NumericUpDown misbehaves whenever NumValue is set other than through its C# property. A value from a data binding or from XAML does not appear in the text box and is not kept within MiniNum and MaxiNum. Changing MiniNum or MaxiNum does not bring the current value back into range. OnChangedValue is a static event, so every control raises the same one, a subscriber hears every instance and stays referenced after its control is gone, and the sender is the int rather than the control. When MiniNum is negative, a minus sign still cannot be typed. Each control should behave correctly on its own.

Today NumValueProperty is registered with only a default of 0 and BindsTwoWayByDefault. It has no change or coerce callback. The NumValue CLR setter writes the value into txtNum and raises OnChangedValue, and by all accounts it also clamps to the range. WPF bindings and XAML attributes call SetValue directly and skip that setter. A bound value therefore lands in the property unclamped, and the text box keeps showing the old number. MaxinumProperty and MinimunProperty have no callbacks either, so tightening the range leaves an out-of-range NumValue where it is.

I want the clamping and the display to live on the dependency property itself. A CoerceValueCallback returns Math.Min(MaxiNum, Math.Max(MiniNum, value)). That covers every way of setting the value, and when MiniNum is above MaxiNum, MaxiNum wins. A PropertyChangedCallback writes e.NewValue into txtNum.Text. MiniNum and MaxiNum each get a changed callback that calls CoerceValue(NumValueProperty). I could have validated inside the CLR setter or in a binding converter, but the first still misses bindings and the second pushes the burden onto every caller. Coercion also has a useful property: WPF keeps the base value. Suppose XAML sets NumValue to 15 before MaxiNum is raised from its default of 10 to 20. The value is first coerced to 10, and re-coercion after the MaxiNum change brings back 15 instead of leaving it stuck at 10.

The change callback touches txtNum. The default value never fires it, and XAML attributes are probably applied after the constructor's InitializeComponent, but I should confirm that txtNum is never null when the callback runs. Setting txtNum.Text may also fire the text box's TextChanged handler. The setter's comment says the loop stops once the text matches, but I still need to check that the handler does not write back a different value or raise events twice. The callback only updates the text and does not raise OnChangedValue, so binding-driven changes still do not fire that event. That is worth noting, not fixing here.

OnChangedValue becomes an instance event, and the sender becomes the control itself, since a static event is both a lifetime trap and useless for telling controls apart. This breaks the API. Any code that subscribes through the type name, or casts the sender to int, has to change to subscribe on the instance and read NumValue from the sender. I need to search the project for those uses.

CheckInput rejects anything matching [^0-9]+, so "-" is always refused even when MiniNum allows negatives. I make the pattern include the minus sign only when MiniNum < 0. This still lets a minus through in any position, so text like "5-" can be typed. I have to check that the parsing of txtNum handles such text without throwing.

Tests should pin down several things. SetValue with a number above MaxiNum or below MiniNum yields the bound value, and txtNum shows it. Lowering MaxiNum below the current value lowers NumValue, and raising it again restores the base value. With MiniNum greater than MaxiNum, the value is MaxiNum. Two controls raise OnChangedValue independently, each with itself as sender. A "-" text input is handled as rejected when MiniNum is 0 or more and accepted when it is negative.